When a text field is created from a movie's edit-text definition that carries initial text, setting new text on that field afterwards should replace the initial text. Reading the text back must return exactly the new value and nothing left over from the definition.

An `EditTextDefinition` built from `EditTextDefinitionData` with `InitialText` produces a `Textfield` through `CreateInstance`, and that field starts out showing the initial text. Scripts such as a level counter then assign `Text` at runtime. What matters is that the assigned value wins: reading `Text` back should give "Level 12", with no trace of "Hello" and nothing appended to it. Whether the setter currently replaces, merges with, or gets overridden by the definition's initial text is something I still need to check in the `Textfield` and definition code.

I want a test that pins this down. It should build a definition with bounds, a `FONTHEIGHT` flag and "Hello" as initial text, and pass null for the owner with id 9 so no movie is needed. It then casts the instance to `Textfield`, sets the text, and asserts exact equality. If the test fails, the fix belongs in how the instance takes its initial text or in the `Text` setter, not in the test.